The user photo cache sometimes misbehaves when pictures are requested from several threads at once. Reads and writes of the failed-user set can race with other cache updates, and decoded photos can come back broken or fail later when they are drawn. Photo lookups should be consistent under concurrent use, and every returned image should be usable on its own.

The cache already guards its updates with ZyLock.Lock(imageMap, "-"), but failMap is touched outside that lock. The lookup path checks failMap.ContainsKey(userId) bare, and LoadPicture's failure branch does a ContainsKey and then an Add, also bare. A plain dictionary is not safe for concurrent read and write, and that check-then-add can race. I'll take the same imageMap lock around both places, so there is one lock object and no new lock order to get wrong. In the lookup path I copy the result into a local and release the lock before calling LoadPicture, because that call runs the query and takes the lock itself. The existing comment says the query still runs when the photo is already cached. I'm leaving that as it is.

The decoding has two faults. After the chunks are written, the memory stream is left at its end, yet the code passes it straight to Image.FromStream. GDI+ also expects the stream to stay open for the whole life of an image built from it, and this stream is probably disposed when the method returns. So I'll rewind to position 0, decode into a temporary image, copy it into a new Bitmap, and dispose the temporary one. A test should check that a returned image can still be drawn after the method has returned. It should also check that a user whose query fails is recorded in failMap only once when two requests for that user run at the same time.